Today the disclosure log can't say that a record went out through a health information exchange. It also can't say that what went out were responses from the record viewer. Those disclosures have to be filed under Other or a nearby type, which makes the accounting-of-disclosures history wrong. I want the log to be able to record both the method and the content type precisely, so the reports show what actually happened.

The business object for disclosures has two short-backed enums. DisclosureMethods runs from None = 0 to Other = 9. DisclosureTypes runs from None = 0 to Migration = 13. The DisclosureMethod and DisclosureType properties use these enums. Since each value is a short, it is probably stored as that number. Nothing in either enum fits an exchange-based disclosure or record-viewer response content. I will append HealthInformationExchange = 10 to the methods and RecordViewerResponses = 14 to the types. Appending keeps every existing number unchanged, so rows already saved still map to the same names. Renumbering the existing values would silently change what old rows mean.

Other code still needs checking. Anything that switches over these enums, maps them to display text, or limits the allowed range may need the new members handled. That probably includes a lookup table or seed data if one exists. A test should pin that every existing member keeps its numeric value. It should also confirm that 10 and 14 convert to the new names and back, so a disclosure saved with either value reloads with the same enum.